A journal left half-written when the installer dies during Save can make every later start fail. The expected JsonException is caught, but other parse errors or null entries inside the lists escape. Such a journal should be treated as unreadable, so a fresh installation stays usable.

Today the journal load checks only that Backups, Registrations and Drivers are non-null, fills in a missing PreviousVersion with "", and catches only JsonException. A truncated or garbled file can still get through. Elements inside the lists can be null, or carry a null Directory, Backup or Path. Deserialization can also throw FormatException, OverflowException, ArgumentException or IndexOutOfRangeException, and those escape the load and probably break startup every time. I extend the pattern check to every backup and registration element. I widen the catch with a filtered `when` clause listing those exception types instead of a bare catch, so real bugs still surface. A comment notes that the caller removes the bad journal and carries on.

LegacyEntry is not covered by the validity check. A journal can lack it, so it becomes nullable rather than a reason to reject, and code that reads it probably needs null handling. Tests should cover a null element, an element with a null field, and a journal with no LegacyEntry.